The goods rests report has fallen behind the shared reporting conventions that the turnover, discounts and sales reports are being brought onto: its parameter types, its use of the group-tree helper and the operation codes it filters on. Filtering by supplier is also wrong. It only matches goods that arrived through the initial stock load, so goods received from that supplier afterwards never show up. The report should declare its parameters the same way the other reports do, and a supplier filter should return the goods actually purchased from that supplier.

The Run method still declares its parameters with the old field types: Date for the report date, Set for the line lists, Integer for the group count and Array for the goods, warehouse and contractor pickers. The sibling reports are moving to DateTime, Unknown, Int32 and LinksToDictionaries, and their group-tree calls now pass the summed field names as one array. I want this report to match them so the parameter dialog and the helper treat all reports alike. The defaults stay as they are: Today for the date, false for ShowGoodGroups and 1 for GroupsCount. ShowZeroRests stays Boolean. The BuildTree call gets Количество and Сумма wrapped in an array and should otherwise sum the same two fields.

The supplier filter is the functional bug. The criteria built on "Остатки товаров" select Товар where Контрагент is among the supplier codes, ДатаВремя is before the end date, and Операция equals InitialLoading, then group by Товар. The comment says only the initial load fits. That ties "supplied by this contractor" to one-off opening stock, so any later receipt is ignored. The other reports are switching to an operation set with Retail, Wholesale and the return operations. In that set the operation that means a purchase from a supplier is Purchase, so I filter on that. I keep the end-date bound and the grouping.

Side effects: goods whose only link to a supplier came through the initial load will probably drop out of a supplier-filtered report now. That needs a check against real data. Because the date parameter is now DateTime, I should also look at how endDate is derived, so that the time of day does not cut off purchases made on the report date. A test should show that a purchase from the chosen supplier before the end date includes the good, that one after the end date does not, and that the group totals still sum quantity and amount.